The tuple that SplitFileName returns has misleading element names. They are called pathName and fileName, yet the method drops the directory and returns two pieces of the file name. The local lastChars actually holds the leading characters. Callers reading the names get the wrong idea, so the names should say what the values really are.

SplitFileName drops the directory and cuts the file name three characters from its end. The cut point is clamped at zero, so names shorter than three characters go wholly into the second part. It returns the leading slice and then the trailing three characters with the extension attached. The summary's example turns "C:\docs\report.pdf" into ("rep", "ort.pdf"). The tuple, however, labels the elements pathName and fileName, which suggests a directory/file split that never happens. The local lastChars holds the first characters, not the last. I'll rename the elements to firstPart and secondPart and the local to firstPart, which makes the return statement read naturally.

Behaviour stays the same, so the existing example still holds. Element names are part of the signature that callers see. Any call site that reads .pathName or .fileName won't compile and needs a look. Positional deconstruction keeps working. A test should keep pinning the documented example, the short-name case where the first part is empty, and the empty result for blank input.